Two copy-view tests each open the copy tab by hand through the UI guide. The first also advances the player and then looks up the view's transform. This setup differs in small ways between tests and is easy to get wrong. Both tests should open the tab the same way the other tests in the class do, so they stay short and consistent.

Today the team-copy test calls UIGuideConst.openByUIGuideID(62), runs Player.Run(2), and then digs the transform out of Singleton<OtherCopyView>.Instance before finding "Team/Team". The monster-speed test calls openByUIGuideID(62) alone and never advances the player. I want both to go through the class's OpenCopyTab helper, which takes the guide id and returns the copy view's transform. I still need to check that OpenCopyTab does the same open-then-run sequence, and that the frame count it runs matches the Player.Run(2) the first test relied on. If it does, the team test just chains .Find("Team/Team") on the result, and its 49/1 frame assertion stays valid.

The second test is the one to watch. It currently opens without running frames. If the helper runs frames, that work happens before Console.SetError redirects stderr. Anything logged then is no longer captured in errors, so I need to confirm the test's assertions on errors still hold. The test should still pin down the 49,1 request frame and the speed behaviour it already checks.